The navigation-mode test in our Common rules tests uses a fresh parameters object for each direction, so it never checks what happens when a caller reuses the same parameters. A page that receives parameters on back navigation and passes them straight into a new push should see them marked as a new navigation, not still as back. The test should pin that reuse case. The stray empty dialog-parameters check has nothing to do with the jobs' rules and should go, with the class summary saying what is actually covered.

Today the navigation test builds two separate NavigationParameters, forward and back. It pushes "AppSettingsPage" with one, goes back with the other, and asserts the pair of modes is (New, Back). Because each object is stamped only once, a push that sets the mode only when none is present would pass just as well as one that always overwrites it. The realistic case is a view model that keeps the parameters it received on GoBackAsync and hands them to Navigate2Async. That case is untested, and a stale Back mode there would make the target page treat a fresh push as a return.

I'll use a single parameters object. Push, check the title is "Settings". Go back with the same object, check "Sign in" and that GetNavigationMode reads Back. Then push "AppSettingsPage" again with it and assert the mode is New. A short comment will say the push must restamp already-used parameters. I'm not changing the navigation service. Whether it already overwrites the mode on every push still needs a look, and if it doesn't, this test will show it. Checking the title after the second push isn't needed; the mode is the point.

Separately, the query-string test ends with an assertion that a new DialogParameters has Count 0. That is a trivial property of an empty collection and tests no rule the jobs depend on. I'll drop it. The Vmmv.Dialogs using is then unused, so it goes too. The class summary currently lists dialog parameters among the covered rules, so I'll reword it to query strings, navigation parameters and the navigation mode.